Some lambda expressions in BasicsWinCtrl carry casts that the compiler no longer needs. One is an IRangeScalar cast in a null-coalescing fallback when building a bitmap's per-channel Range. These casts add clutter and hide intent. The wanted outcome is the same behaviour with the redundant casts gone.

When the bitmap is built, Range for each RGB channel is filled by mapping each channel to Range[c], with RangeScalar.Zero2One as the fallback when the entry is null. The fallback carries an explicit (IRangeScalar) cast. Range[c] is probably already typed as IRangeScalar, and Zero2One probably implements it. If so, the ?? expression already has type IRangeScalar, and the lambda's result type comes out as IRangeScalar with no cast. It is the same redundancy as the (EventHandler) casts around the menu-item lambdas elsewhere, which I am dropping at the same time.

The risk is a compile-time one. If Range's element type were something other than IRangeScalar, or Zero2One did not convert to it, type inference for Array.ConvertAll would fail or pick a different type. I still need to confirm the declarations before removing the cast. Behaviour does not change. A test should check that a channel with a null range still ends up with Zero2One, and a non-null range is kept as is.